The sheet-sync code is hard to follow because its names do not match what they hold. The key used for the trigger binding reads like a connection setting. The interval and trigger-mode keys look like "source" and "auto-start". The acknowledge binding is stored through a "reset trigger" accessor, and the per-region variable is called a sheet variable and keyed as a "column". I want the names in this class and the trigger it drives to describe the trigger, interval, mode, acknowledge and region roles they actually play. Behaviour, the tokens read from cells and saved configurations must stay exactly as they are.

Right now SheetSync builds the trigger's bindings by filtering its variable bindings on ConfigKeys fields. Those fields have names that mislead. ConnectionKey is the group of the trigger binding. SourceKey is the one formatted with the polling interval. AutoStartKey carries the integer trigger mode. WorkingModeKey marks the acknowledge binding, and ColumnKey is the group given to every region variable. The trigger object has the same problem: SetAckTrigger stores the interval binding, SetOffTrigger stores the mode binding, and SetResetTrigger stores the acknowledge binding. Anyone reading the acknowledge method or the interval and mode checks in the multiplicity test has to translate every name.

The fix is a consistent rename and nothing else. In ConfigKeys, the field names become TriggerKey, IntervalKey, TriggerModeKey, AcknowledgeKey and RegionKey, and the token strings behind them stay unchanged. On the trigger, the accessors become interval, mode and acknowledge bindings. In SheetSync, the filters and matchers in DelegateCache get the same treatment (MatchTriggerVariable, MatchIntervalVariable, MatchModeVariable, MatchRegionVariable). AddSheetVariable and _firstSheetVariable become AddRegionVariable and _firstRegionVariable, because they create one binding per region, named after the region. I could leave the old names and add comments, but the confusion spreads through the trigger class and the config parsing in other files, so a rename that touches every caller is clearer. The same pass in related files swaps names that are inverted there, such as the rack and slot keys, and renames the IP-address key. Those need to land together so every reference still compiles against the renamed fields.

Behaviour has to stay identical. Every comparison is on the group string, so as long as each renamed field keeps its literal value, existing workbooks still match the same bindings. I have to check each site and confirm I am mapping the field to the role it already played, not to the role its old name suggested. That matters most where old names were swapped, as with rack and slot in the other files. In the acknowledge method, the binding is still created under the acknowledge key and then fetched through MatchFirstVariable, which matches the same key as MatchWriteVariable. I leave that duplication alone here.

A few spots need care. In FindOrCreateVariable, the special case that adds a fresh binding when the address is the region key and the existing one is selected must keep pointing at the region group. The region predicate near the end of the class, which compares the description or alias with SheetName(), must also test the region key. In the multiplicity check, the interval and trigger-mode conditions have to keep their exact pairing with the placeholder value and with the default sheet name plus the sheet-count-greater-than-one test. The static filter fields are lazily assigned with ??, so each renamed field must be paired with its own matcher. Mixing them up would silently cache the wrong predicate.

Other files must follow: the trigger class's accessor names, ConfigKeys, CellCandidate's token parsing and ExportController's variable writes. Any further users of the old trigger accessors or ConfigKeys names probably exist and still need a look, since the compiler will catch them but not a wrong mapping.

Tests should pin down that a sheet with trigger, interval, mode and acknowledge cells resolves the same bindings as before. They should also check that the formatted texts land on the right binding, that missing trigger, interval or mode bindings are created with the right group, and that several regions each get their own binding, with the first one reused only when its normalized name is blank.